The guider list query returns guiders that should be filtered out. The enable check sits unparenthesized in the WHERE clause, so any AND condition appended later binds only to the second alternative. Disabled-state and product/other filters must apply to every guider row.

Both query texts end with a WHERE clause of the form "a.enable IS NULL OR a.enable == 1", and the code comment says later additions are appended while still inside that WHERE. Because AND binds tighter than OR, anything appended with "and ..." attaches only to "a.enable == 1". A guider whose enable is NULL then passes regardless of the appended condition. In the product branch the limitGuideProduct/rule-item condition likewise applies only to the "== 1" side, so a NULL-enabled guider shows up even when its product restriction should exclude it.

I wrap the enable check in parentheses in both texts. That keeps the string-append approach unchanged rather than restructuring how filters are built. Whoever writes the appended fragments probably still needs to check them for their own bare ORs. A test should use a guider with enable NULL and one with enable 1. For a product that the NULL guider is restricted from, only the permitted guider should come back. It should also confirm that each appended filter excludes the NULL-enable row.